The certificate issuer code that builds ICP-Brasil subject alternative names no longer compiles now that the project is moving to a newer BouncyCastle API. Every place that builds a `GeneralName` fails to resolve cleanly. This covers the otherName entries for CNPJ, company name, responsible person, basic data, INSS, voting data and social name, and the rfc822 email entry. I want the issuer to build again and to produce the same SAN extensions as before for individual, company and CNPJ-only certificates. Certificates issued before and after the upgrade must encode identically.

The issuer assembles each ICP-Brasil SAN by filling an `Asn1EncodableVector`. It adds one `GeneralName` per field. Most are of kind `OtherName`, and their value comes from `createOtherName` with an OID from `Oids.IcpBrasil` plus a normalized string or an encoded structure such as `encodeBasicData()`, `encodeINSS()` or `encodeVotingData()`. When an email is present, it adds a `Rfc822Name` carrying a `DerIA5String`. This pattern repeats across the individual path, two company-style paths and a short CNPJ-only path. Every call writes the type as the bare name `GeneralName`.

Alongside this file, the project is being adapted to a newer BouncyCastle. Elsewhere, mutable `DerSet`/`BerSet`/`DerSequence` construction is being replaced with an `Asn1EncodableVector` that is wrapped at the end. `DerOutputStream` gives way to `EncodeTo`, `AlgorithmIdentifier` now takes a `DerObjectIdentifier` rather than a string, and `CertificateValidationOptions` now needs an explicit constructor argument. In this file the problem is narrower: the simple name `GeneralName` no longer binds unambiguously to `Org.BouncyCastle.Asn1.X509.GeneralName`. Probably another type named `GeneralName` is now visible from `Melsano.Pki.Issuer`, through one of the imported namespaces or through an enclosing namespace. I still need to check which one it is. If it comes from an enclosing namespace, C# would prefer it over a using-imported type, and that is worse than a hard error because it could bind silently to the wrong type. Either way, the intended type is the BouncyCastle X.509 one, because `vector` ends up inside a BouncyCastle `GeneralNames`/extension.

I plan to write the fully qualified `Org.BouncyCastle.Asn1.X509.GeneralName` at every construction site, and also on the `OtherName` and `Rfc822Name` tag constants. Another file already uses a `BcGeneralName` alias, and I could add one here. Full qualification, though, leaves the using block untouched and puts no new name into this file. It also makes each site self-evident to a reviewer who is comparing it with the ICP-Brasil layout. The drawback is verbosity, and with only these few blocks that is acceptable. I will not touch the rest of the expression, meaning the `createOtherName` calls, the OIDs and the values, so the encoding cannot drift.

The edge cases are about keeping behaviour exactly as it is. The conditional entries have to stay conditional: the social name is added only when `NomeSocial` is non-empty, and the email only when `Email` is non-empty. The order of entries within each vector must not change, since the SAN is an ordered sequence and consumers may compare bytes. The company paths add CNPJ, responsible name and basic data in different orders. I leave each order as it is, and I leave the odd placement of the semicolon after the first CNPJ block alone because it is harmless.

Other things still to confirm: the `DerIA5String` and `Asn1EncodableVector` names in this file must still resolve to BouncyCastle. `createOtherName` must still return something the X.509 `GeneralName` constructor accepts under the new library. Any other bare `GeneralName` or `GeneralNames` uses in this file, outside the blocks I am editing, need the same look.

A test should issue each certificate kind with fixed inputs: individual with and without a social name and email, both company variants with and without email, and CNPJ-only. It should then compare the DER of the SAN extension against reference bytes produced before the upgrade. It should also decode the SAN and check that every otherName OID is present, in the expected order with the expected value, and that the email shows up as an rfc822Name tagged entry.